The sync test only checks that "checking update" and "plans updated" each show up somewhere among the captured statuses. A wrong order, or a missing users step or final "last update" message, would still pass. The test should confirm the statuses appear as the expected consecutive steps of one update.

At present the test waits for "Dernière mise à jour" and then asserts that strCheckingUpdate and strUpdateCompletedPlans are each members of app.Statuses. Membership checks ignore order and adjacency. I'd like to pin two pairs that must follow each other: checking-update directly followed by checking-update-users, and plans-completed directly followed by the last-update message. I join the statuses with " / " and look for each joined pair as a substring. That is simpler than index arithmetic over the list. strLastUpdate is a format string, so I match only its text before the first '{'.

This only holds if the capture is complete and belongs to this session. So AppSession needs to subscribe to "OnStatus" before Program.Start, or early statuses can be lost. It should also wait for a still-running update from the previous session to finish instead of resetting IsUpdateRunning, because sessions share the process. Otherwise stray statuses from that earlier run could interleave with this session's sequence.